The `GetSubKeys` registry extension in `RegistryUtils` names its depth parameter `deepth`, which is a misspelling. It shows in IntelliSense and in any call that uses named arguments. Please spell it correctly as `depth` so the public signature reads properly. How the method behaves should not change.

`GetSubKeys` takes an optional count, defaulting to 1. Below 1 it returns an empty array. At exactly 1 it returns `parentKey.GetSubKeyNames()`. Above 1 it opens each child, recurses with one less, and prefixes each result with the child's name and a backslash, so the names come back relative to `parentKey`. The nearby comments already say "depth", so the misspelled identifier is the odd one out. I'm renaming only the parameter and its three uses: the two guards and the recursive call. The logic and the default value stay as they are.

Renaming a parameter does not break compiled callers. It does break source that passes it by name, as in `deepth: 2`. So I need to search the solution for named uses and update them; nothing else in this file refers to the old name. Since behaviour is unchanged, tests should confirm three things. Depth 0 or below gives an empty array. Depth 1 matches `GetSubKeyNames`. Depth 2 gives backslash-joined paths relative to the parent.